At launch the login reward panel is visible on the main screen even when no daily reward is due, so it covers the game on a normal same-day start. It should stay out of sight and appear only when there is a reward to show.

The scene builder creates the LoginPanel under the canvas the same way as GivePanel and DebugerView. Nothing in the builder sets its starting visibility, so it starts fully shown. The panel probably reveals itself when a reward is due, but nothing hides it on a normal launch. I could add that hiding to LoginPanel's own startup logic. But the starting state of objects is set in the scene setup, so the smallest fix is to start the panel at alpha 0 on its CanvasGroup. Panel<T> probably adds that CanvasGroup, and I still need to check that it does. I also need to check that LoginPanel sets alpha back to 1 when a reward is due, or the reward could never be seen.

The tests should pin both cases down. A launch where the last login is today should list no LoginPanel among the visible panels, alongside the others. A launch a day later should show the panel with its reward. Claiming that reward should pay it once, and a relaunch on the same day should not show the panel again.